StandardStep no longer builds against the current form layout. The value check and value range setup dialogs can't be found where it expects them, and the lookup that maps a chosen compare field to its SSValueCheckCompareObject value may not resolve cleanly. Both configure dialogs need to open again with the routing rule context, and the compare-object lookup must keep working.

Right now ShowValCheckConfigureForm and ShowValRangeConfigureForm build frmSS_ValCheck and frmSS_ValRange under the Forms qualifier, passing Me.RoutingRules1.Context. Those dialog classes are probably now reachable only under the JalneVan namespace (the name itself is unclear to me), so the Forms-qualified references stop resolving. I'll point both constructors at JalneVan and keep the context argument and the rest of each method as it is. I'd rather fix the qualifier at each call than add a file-wide import or alias, since that could pull in other clashing names.

Further down, the loop over SSValueCheckCompareObject calls [Enum].GetValues. Here the bracketed name may bind to something other than System.Enum, so I'll write System.Enum explicitly. The loop body stays the same: it casts each value, compares its ToString with selectedref (the field string with spaces stripped), and on a match sets ParentXP.KeyGroup10. Other files that use [Enum] probably still need a look. A test should check that both dialogs construct with a context, and that a known compare field name maps to the right KeyGroup10 integer.